This is a small readability cleanup in the ObjectsLanguage serialization code. When the diagram file is saved, its FileStream is named as if it were the model's stream, which misleads anyone reading or debugging the save path. Two factory methods also assign to a temporary only to return it straight away. Behaviour must stay exactly the same.

The save path writes the diagram bytes to diagramFileName. It does this through a FileStream created with FileMode.Create, FileAccess.Write and FileShare.None, wrapped in a BinaryWriter. That stream is called modelFileStream, which is probably a carry-over from the model-writing block it copies. Nothing breaks, since the name lives only inside its own using scope. But a reader could easily think the diagram is being written to the model file. I'll rename it diagramFileStream and update the BinaryWriter constructor that takes it. The file name, mode, access, share flags and encoding all stay the same.

While I'm in the file, the factory methods that build ObjectsModel and ObjectsModelDiagram each store the new instance in a local and then return it. I'll return the constructor result directly. Their comments about needing an open transaction still apply and stay as they are. This is purely cosmetic: the same constructors run in the same order. The other changed files probably need a similar look for copied names. No new test is needed, though an existing round-trip save/load test should still pass, with model and diagram written to their own files.